When the game-over screen shows a score or high score of zero up to nine, the number animation breaks. For zero, the digit count is undefined. For any one-digit value, the previous frame range is reused. Single-digit scores are displayed padded to two digits, so they should animate exactly like two-digit scores.

Right now numberOfDigits returns floor(Log10(number) + 1) cast to int. For zero, Log10 gives negative infinity, so the cast result is undefined. Both getClipStartEndFrameHighScore and getClipStartEndFrame only handle noDigits == 2 for the shortest range. A one-digit value therefore falls through every branch and keeps whatever clipStartFrame/clipEndFrame (or the high-score pair) happened to be set last. The fix is to clamp the argument to Log10 with Mathf.Max(number, 1), so zero counts as one digit. I also widen the first branch to noDigits <= 2 in both methods, so one-digit values use the two-digit range (0 to clipArray[0]). That range matches the padded display.

I prefer this over adding a separate one-digit branch because there is no distinct one-digit animation range; padding already makes those numbers two-digit visually. Negative scores would also clamp to one digit, which is acceptable. Values over 6 digits still keep the previous range, and I'm leaving that as it is. Tests should pin down that 0, 5 and 9 give the same frames as 10–99, and that numberOfDigits(0) is 1.